In BusinessUI, a couple of locals have cryptic names: the array returned by totalCost() is called costObj, and the per-second profit is called pSec. Anyone reading the code has to stop and decode them. Give them names that say what they hold, with no change to what the UI displays or how it behaves.

totalCost() returns a double array whose first slot is the total cost and whose second slot is the bulk amount, which is cast to int. The local holding that array is named costObj. That name hides the fact that it carries two different values, so costAndAmount fits better. In the analyst branch, pSec holds getProfitPerPeriod(myIndex) divided by the business's cooldownTime and then feeds the "/sec" label. The comment just above already explains per-second profit in prose, so renaming it profitPerSecond lines the code up with that comment.

I'm keeping this to pure renames. Bigger cleanups also come to mind, such as having totalCost() return a struct instead of a double array, or reusing the unused pPerPer instead of calling getProfitPerPeriod twice. Both would change structure or call patterns and deserve their own step. Both variables are local to their methods, so nothing else in the file or project needs updating. There is no behavior to test beyond confirming the project still compiles and the locked-panel price and "/sec" label render the same as before.